The component tests leave two behaviours unchecked. The token display's change popup is never tested under slowed play, so nothing shows whether its timing stretches with the game's time scale. The scale animator is only tested as a one-shot, never as a loop, and Stop is never exercised. Both should be covered so that a regression in either would fail a test.

Today the token display test awards and spends tokens at the normal time scale. If the popup's show-and-hide timing switched from unscaled to scaled time, the test would still pass. I will set Time.timeScale to 0.25f right after the silent start and keep the existing assertions on the labels and the change object's state. Then a popup that slowed down with play would fail them. I still need to check whether Host or the boot resets timeScale between tests. If it does not, I should restore it, or the later assertions in this test and in other tests would run slowed by accident.

The scale animator is set up with one 0.5f duration toward Vector3.one * 3f and playOnAwake. The test only checks that the scale is back near one after a second. I will turn on loop and, after the same RunSeconds(1f), assert that localScale.x lies between 1.5f and 2.5f. The point is that each loop grows from the start scale again rather than holding at the end or resetting once. The range is wide on purpose, so the exact frame count inside Host.RunSeconds does not make the test fragile. A looping animator never settles, so I call Stop() and then keep the existing Near(Vector3.one, ...) check. That pins down that stopping puts the object back at its start scale.